When a ball hides the giant's body and the head is not being hidden for growth, the body can stay hidden after the ball ends, because the per-frame update exits early. The body should reappear the frame after the ball ends, whatever the growth state.

The update computes apart, which is true only when growth is above 0.25, the body-hiding reference exists, and the player is neither fully passed out nor dead. It returns early whenever neither apart nor the previous frame's _apart is set. Later in the method there is a local ball that also affects hiding, probably by hiding the body while balled. That early return ignores it. If a ball hid the body last frame but the head was never hidden, the method returns on the frame the ball ends, so the restoring code never runs and the body stays hidden.

I will remember the ball state in a new field, set at the end of the method next to _apart and _bones, and let the early return pass only when apart, _apart and that field are all false. That costs a single extra run after the ball ends. Dropping the early return instead would do the work every frame for small giants. A test should pin down that after a ball phase at growth at or below 0.25, the body becomes visible the next frame. It should also check that the method still returns early once neither state holds.